Several UI handler methods across the scripts take a parameter just called "x", so it is unclear whether it means a category, an item, a scene name, a rotation direction or a palette object. Their parameters should have names that say what they hold, with no change in behaviour.

Right now goToSubSelectionScene takes an int named x. It plays the button-click sound, moves and plays the Hit_03 particle system, stores x in SelectedCategory, logs it, sets LoadingScene.SceneNumber to 2 and loads "LoadingScene" asynchronously. The only clue to what x means is the field it gets assigned to. The same pattern shows up in backfunction, OffAnimation, selectItem and startRotation. I am renaming each parameter after what it holds: category, sceneName, palette, item and direction. I am only renaming, not adding comments or changing signatures, because the meaning belongs in the name itself.

These methods are probably wired to buttons in the Inspector. I believe Unity's persistent listeners store the method name and argument value, not the parameter name, so the bindings should survive the rename. I still want to check a couple of buttons in the editor to confirm. No types, method names or logic change. A quick check should confirm that clicking a category still sets SelectedCategory to the button's value and loads LoadingScene with SceneNumber 2.